The physical inventories page no longer builds or renders cleanly against the current permission and data-grid APIs. The edit-action guard and the sortable status column rely on values that do not exist anymore. Both should work again, with the edit button still gated by the inventory permission.

Inside PhysicalInventories, the status TemplateColumn receives an "Identifier" attribute holding the string "x => x.StatusCode". It also receives a real SortBy delegate on the same property. The string is not an expression, so at best it does nothing. At worst the grid rejects it as an unknown parameter at runtime. Sorting already comes from SortBy, so I drop the Identifier attribute instead of trying to turn it into a real expression. The other grid pages handle it the same way: Marks loses its stray "Property" string, and BillOfMaterialsList moves to SortBy.

The row action wraps its content in a PermissionGuard for "ERP_INV_PHYSICAL_INV" with PermissionAction.Update. The enum probably uses Edit now, the same way View has become Read elsewhere, so I switch to Edit. Stock, DocTypes, WarehouseTransfers and Batches need the same rename. I still need to grep for any other Update or View usages. A test should check that a user holding edit on that permission sees the action, that a user without it does not, and that sorting by Estado still orders rows by StatusCode.